The battle scene 通用战斗场景 cannot be loaded by name, so nothing past character selection can be driven or checked. Building it also runs into a problem with the helper that fills empty Inspector fields. That helper gives every empty component field a placeholder, even when the field holds one of the game's own scripts. Those scripts then come to life on throwaway child objects. They are also built differently from how the scene needs them.

The battle scene should load by name. Only engine-type fields should get automatic placeholders, and fields that hold game scripts should be left for the scene builder to set.

Today `Wire` walks the serialized fields of a script. A `GameObject` field gets a child object. Any non-abstract `Component` field gets a child carrying that component. A `ScriptableObject` field gets a fresh instance. Each null slot of an existing component array is filled too. This worked for the menu scenes. The battle HUD and battle UI, though, hold fields typed as game scripts. Wiring those would add game `MonoBehaviour`s to empty children, where their setup would run against objects that lack what they expect. It would also mask fields the builder means to fill by hand.

I'll register 通用战斗场景 with `SceneManager` next to the other scenes. In `Wire` I'll limit the component branch, and the array branch, to types from the same assembly as `Component`. A per-field opt-out or a list of known script types would be more to maintain. The assembly is a cheap, general line between engine types and the game's scripts. The `GameObject` and `ScriptableObject` branches stay as they are, and abstract types are still skipped. I'll update the doc comment to say that game-script fields belong to the builder. One thing still needs a look: the text and image types used by HUD fields, such as `己方连击文本`, must share `Component`'s assembly. Otherwise they would stay null and the later `AddComponent<Animator>` calls would fail.

A test should load the battle scene by name. It should then check two things: engine-typed fields on `显示UI脚本` and `战斗UI管理脚本` get named placeholders, and no game script is ever attached to a placeholder child.